In the aspect/ingress table, a retrograde planet crossing back over 0° Aries is listed as moving direct: Saturn's return across 0° on 1 September 2025 gets no "R" marker. Retrograde crossings at the 0°/360° boundary should be flagged like any other retrograde event.

In frmLeonowe, once zmiana finds the crossing time tx, the direction is decided by checking whether polozenie(tx) is less than the position an hour earlier, and the difference is under 180. That works away from the boundary but fails at 0°. When Saturn moves backwards from just above 0° to just below 360°, the later position is numerically larger, so the first test is false. The raw difference is also close to 360, so the second test fails too. The row therefore gets no "R". I'll take the signed hourly change through kat180, which probably folds angles into about ±180°, and call the motion retrograde when it is negative. This treats both sides of the wrap the same way. A direct crossing from 359.99 to 0.01 still comes out positive, just as the old magnitude guard kept it from counting as retrograde.

The existing test already covers retrograde rows away from 0°. I'll extend it with Saturn's 2025 Aries events, resetting the tables with Tablice() and using kszu = 8 and lszu = 1. The first row should be the 25 May ingress at 03:xx. The second row should be dated 1 September 2025 and its direction cell should start with "R ".